Two defects in the effect-setting routine. First, the settings record is cleared before the lock is taken, so two threads calling at once can wipe each other's half-built settings. Second, one effect assigns its control value twice to the same field, so the first control value is never sent. Both cases can leave the controller with the wrong effect parameters.

Right now `setting_data` is reset to `default(DataFormat_8297)` just before `lockObj3` is taken. The comment inside the lock says the whole build-and-write sequence is held under it so concurrent calls cannot interleave their `setting_data` contents. The reset breaks that promise. A second caller can zero the record while the first caller is inside the lock filling fields, and the first write then goes out partly zeroed. I'm moving the reset inside the lock, before the SWaveMode1 thread handling. That way the reset, the build and the write are all one critical section. The early `ERROR_INVALID_OPERATION` return stays before the lock, because it does not touch the record.

Separately, the case that sets `wTime_base0 = 100` writes `CtrlVal0 = 1` and then `CtrlVal0 = 5`. The 5 overwrites the 1 and `CtrlVal1` stays zero after the reset. This is probably a typo, and the second assignment should be `CtrlVal1 = 5`. A test should check that the record for that mode carries `CtrlVal0 = 1` and `CtrlVal1 = 5`. Another test should run concurrent calls and confirm that each write carries complete, non-zeroed fields.